The audio-track fix-up routines that correct volume and pan hold their track in a local named as if it were a video track. In the audio-event boundary fix, the saved take offset sits in a variable called a delta. These misleading names make the code hard to read next to the video-track routines, and they invite copy-paste mistakes. The names should say what each variable holds. Behaviour must not change.

FixATrackLevel and FixATrackPanX each cast myVegas.Project.Tracks[trackindex] to AudioTrack. They then set Volume or PanX inside an UndoBlock. Yet the local is called vTrack, the prefix the video-side routines probably use. Anyone reading or copying between the audio and video helpers could easily mix them up. I'll rename it aTrack in both methods.

In the event-boundary code, tmpDelta stores aevnt.ActiveTake.Offset when the event has takes, and a fresh Timecode otherwise. After the event's Start and Length are adjusted, it is written back into ActiveTake.Offset. That value is an offset, not a difference, so tmpOffset is the honest name.

These are purely local renames. Each variable is declared and used only within its own method or block. Nothing outside refers to them, and no other file has to change. I'm not touching the casts, the undo labels, or the Takes.Count guard. The guard keeps working as before, so events without takes still skip the offset restore.

The right check is that behaviour stays the same. Setting level or pan on an audio track should give the same values and the same undo entries. An audio event with a non-zero take offset should keep that offset after its boundary is snapped. An event with no takes should still go through without touching ActiveTake.